Under Mono, clicking the pin toggles fails to load the pinned and unpinned icons. That applies to the pin on the main form's checkbox and to the pin button on the viewer toolbar. Both pins should show the correct icon on every platform and set topmost without any error box, as they do on Windows.

The pin handlers build each icon path by joining Paths.imagefolder with "icons\" and the file name, then pass that string straight to Image.FromFile. On the main form the load sits inside a Using, and the result is copied into a new Bitmap so the file is released. The viewer assigns the loaded image directly and shows any exception in RalteNiaMsgBox. Mono hands the file name to GDI+ without mapping it, so the backslash separators probably do not resolve and the load throws. Wrapping the joined path in IO.Path.GetFullPath puts it in the system's own form before GDI+ sees it. That is a smaller change than rebuilding every path with Path.Combine, and it leaves Paths.imagefolder alone. Both handlers need the change, on both the pinned and unpinned branches.

A test should toggle both pins to true and then to false. It should assert that no message box appears during the clicks and that TopMost matches the pin on both the viewer and the main form. It should also check that each icon is a new Image object after every toggle.